When a double[] target carries a final speed in its fourth element, the controller compares, clamps and stores that speed, then resets and stores it a second time. The logic is duplicated and hard to follow. The speed should be stored once, with the same result.

Today the double[] path handles data[3] first: it compares it with the current finalVelocity, stores and clamps it to 0–1, and sets newReference. Then ResetLocalVariables() runs, which sets finalVelocity back to 0. To make up for that, the code clamps data[3] and stores it again. The first store is thrown away, and the same value is written in two places. That is how the two copies could drift apart. If I move ResetLocalVariables() ahead of the final-speed block, that block becomes the only writer. I am not adding a guard or a flag for this, because order alone fixes it. averageVelocity is set before the reset in both layouts, so its handling does not change.

One subtle point is that the inequality now compares against the reset value, 0, and no longer against the previous final speed. So newReference becomes true for any non-zero data[3]. I think that is harmless, because this path always forces the trajectory to be regenerated anyway. I still need to check what else reads newReference and what else ResetLocalVariables clears. Tests should pin four things. A four-element target keeps its clamped final speed. Values above 1 become 1 and negative values become 0. A three-element target leaves finalVelocity at 0. Repeating the same target still gives the same stored speed.